Some names in the Extended Game Settings code no longer match what the code does. The Know-It-All skill method is still named for a fixed 450, although it now takes its target level from KnowItAllSkillLevel. The local holding all crafting pieces is called "roster". A fog-of-war patch class carries an unclear "2" suffix. These names should describe what the code actually does, so readers are not misled.

When Settings.KnowItAll is on, the main hero's skills are raised by SetAllSkillsTo450. The target level already comes from KnowItAllSkillLevel. Skills are only raised, never lowered. The method's own summary has to add "not a fixed 450" to correct its name, which is a clear sign the name is wrong. I'm renaming it to SetAllSkillsToKnowItAllLevel and updating the one call site in the KnowItAll branch. The summary keeps the "raised, never lowered" example, with 500 staying 500 at a target of 450, because that still describes the behaviour.

In the crafting-unlock loop, the local named roster holds CraftingPiece.All. "Roster" reads like a party or troop term, so I'm renaming it to pieces. That also makes "foreach piece in pieces" read naturally.

The fog-of-war class on GetPartySpottingRange is named FogOfWarRange2Patch, and the "2" suffix is unclear. I'm dropping it. Harmony targets through the attribute, so the class name probably isn't referenced anywhere. I should still check that no other class already uses FogOfWarRangePatch in that namespace.

None of this changes behaviour. The only things to confirm are that the project compiles and that the skill raising and crafting unlocks work as before.